In the self-service registration code, the local variables that hold the registration and examination fee totals have names like `fol` and `strfol`. They say nothing about what they hold, even though they feed the `clinic_charge` column and the `clinicfee` XML node. That makes the fee logic hard to read and easy to get wrong when someone works on the billing fields. I want these locals renamed so each one clearly says whether it is the overall clinic charge or the examination fee string. Behaviour, SQL output and XML output must stay exactly the same.

Here is what the registration block does today. It looks up the row where `charge_item='挂号费'` in `dataTable2` and adds its price into a float named `fol`. It also keeps that price as a string in `strGhFee`. A second row, `dataRow3`, carries the examination fee (诊察费). Its price is also added to `fol` and kept as a string in `strfol`. After that, `fol.ToString()` is written to the `clinic_charge` column, and `strfol` becomes the `clinicfee` node in the response XML. So `fol` is really the total clinic charge, the registration fee plus the examination fee, and `strfol` is just the examination fee. The names hide both of those facts, and `strfol` even suggests it is the text form of `fol`, which it is not.

My plan is a rename and nothing more: `fol` becomes `clinicCharge` and `strfol` becomes `strClinicFee`. The first matches the `clinic_charge` column it fills. The second matches `strGhFee` and the `clinicfee` node it feeds. I thought about going further, for example switching the float to decimal or removing the pointless `+= 0` in the catch blocks. But those would change behaviour or go beyond what was asked. Moving from float to decimal could also change how `ToString()` formats the value that goes into `clinic_charge`. So I leave the arithmetic and the fallback branches alone.

Every use has to be updated at once. That means the declarations and both try/catch blocks. It also means the `SetInsert("clinic_charge", ...)` call and the `CreateNode("clinicfee", ...)` call further down in the XML building. These are locals, so nothing outside this method can refer to them. Even so, I should check that no other variable in the same scope is already called `clinicCharge` or `strClinicFee`. A clash would either fail to compile or, worse, shadow an outer field without anyone noticing.

A test should show that the output is unchanged. With both fee rows present, the `clinic_charge` value should equal the sum of the two prices, and `clinicfee` should carry the examination fee string. With the examination fee row missing, `clinic_fee` should be inserted as "0.00", `clinicfee` in the XML should fall back to "0.00", and `clinic_charge` should hold only the registration fee. With an unparsable price, the catch path should leave the total unchanged and set the matching fee string to "0.00".